When a word from the image result window is saved to the notebook, the window's confirmation should read "已保存到单词本", matching the notebook the save button names, even when the caller gives no kind. Clicks that land on inline text, such as a run inside a text block, should also resolve to their enclosing element without failing.

Today `MarkSaved` requires a `kind` string and builds the status text as "已保存到" + kind + "本". The App is probably going to call it with no argument, so I give `kind` a default of "单词". The message then names the same notebook as the save button. The alternative is to make every caller pass "单词". That spreads the wording around, and it can drift from the button. The rest of `MarkSaved` stays the same: it sets `_saved`, changes `_saveNote` to "已保存", disables it, and shows the status with `FtTextSecondaryBrush`. I also update the comment so it explains the default.

I also need a helper that walks from an event source up to the nearest ancestor of a given type. Content elements like `Run` are not `Visual` or `Visual3D`, and `VisualTreeHelper.GetParent` throws on them. So `FindAncestor<T>` uses the visual parent only for visuals and falls back to `LogicalTreeHelper.GetParent` for everything else. It stops at the first `T` or at null. I still need to check which handlers in this window call it. Tests should check three things: `MarkSaved()` with no argument produces "已保存到单词本"; starting from a `Run` inside a `TextBlock` reaches the expected ancestor without an exception; and a null start returns null.